The start tests for the desktop Android host cover only the onboarding flow, where a server address is typed and login is clicked. Nothing checks that the app gets past onboarding into offline use, where the home menu opens from its toggle, lays out its groups and items from their templates, and navigates when a row is tapped. A regression in list row layout or in item commands would go unnoticed. I want a second end-to-end test: offline access opens the home menu, the menu's rows are laid out, and tapping the offline tasks row shows the offline task list.

The one start test today does everything inline. It finds a free port with a TcpListener and builds a ProcessStartInfo for "dotnet" with AndroidHost.dll and a fixed set of arguments: type the server into etServer, then click btn_login. It points ANDROID_HOST_DIR at the fresh data folder, reads stdout and stderr, waits up to 120000 ms, checks the exit code, and then asserts on the output inside the using block. A second scenario that copies all of that would duplicate the process plumbing, so I am splitting out the launching part.

I plan a private Launch helper that takes the host options as params string[]. It adds them to ArgumentList after the dll path, sets the environment variable, waits, asserts the exit code is 0, and returns a tuple of output and error. The scenario assertions move back into each test. The existing test keeps the same checks: the onboarding screen shown, the typed line before the click, ServerUrl changing to the typed server between those two points, then to the "http://…/mobile/" form after the click, no "Exception" in either stream, and the data folder existing. The Directory.Exists check stays in the test body, not in the helper, because only that test cares about it. I keep stderr read asynchronously while stdout is read to the end, as before, so a full error pipe can't block the child.

The new test drives the host with "--click accessbutton", "--click menu_toggle", then "--click-item expandableListView=14". The click-item option, and the "rows of expandableListView:" and "Clicked row 14 of expandableListView" output lines, probably don't exist in the host yet. The host needs a way to tap a list row by index and to log a list's laid-out rows, and the expandable list needs to inflate group and child rows from their templates and run the item's command on click. All of that lives in other files and still needs checking against these exact message formats.

The assertions must follow the order of events. I find the index of the tap line and require it to be greater than 0, so that some output comes before it. The row dump must appear in the text before the tap. It is matched with a regex requiring the adjacent cells "UI_OFFLINE_COPIES" and "UI_TASKS" separated by pipes, which pins down that group headers and items are interleaved in the right order without hard-coding the full row list. After the tap, the output must show MainActivity with the OfflineFormInstanceListingView fragment. Index 14 is fragile if menu items are added, but the regex shows the neighbouring rows, which helps when diagnosing a failure. Strings like UI_TASKS look like untranslated resource keys. That is probably fine for a test host, but it is worth keeping in mind.

Both tests also assert that no "Exception" appears in stdout or stderr. This catches binding or inflation failures that the host logs but survives, and that a zero exit code alone would hide.